The 16(1) schedule calculation ignores the print options the user picks in the option dialog. Choosing 明細１件ずつ with 明細計を印刷 should print each asset line with a detail total. Instead, saved settings don't match what the calculation checks, so the output doesn't follow the user's choice.

The pattern enum in H16SettingItem has two sets of members that mean the same thing. One set is KamokuSum, ZenkiKei, FutuKei and AllMeisai, which is probably what the dialog stores. The other set is 科目_期末残高比例表示, 科目_繰越資産表示, 科目_普通償却資産表示 and 科目内訳_期末残高比例表示, which the calculation names. SumPrintType has the same split: MeisaiSum and KimatuZandaka against 期末数列に合算する and 期中損益処理を行う. These are separate values, so a saved AllMeisai never equals the Japanese member the calculation probably checks.

I could rewrite every comparison in Make_H16010 to use the dialog names, but that touches a lot of calculation code. Instead I'll keep the Japanese names as aliases set to the dialog's values. I'll mark them [XmlIgnore] so the serializer should keep writing the existing names, and files already saved should still load. The existing test sets the Japanese members, so it never catches the mismatch. It should set AllMeisai and MeisaiSum, exactly as the dialog stores them, and still check that the asset with FP11 false stays off the schedule.